Players who reach level 13 or higher start getting easy questions again instead of hard ones. That breaks the expected rise in difficulty at the top of the game. Every level from 11 upward should draw from the hard question pool and count against its counters.

Right now the question selection branches on level. Below 2 it uses the very easy list, 2–5 easy, 6–10 medium, and 11–12 hard. The final else, which catches level 13 and above, deliberately goes back to listEasy and quizCounter.countEasy, and its comment says so. The caller passes the saved LevelMax, and the maximum level for a run can probably exceed 12, so late-game questions drop to easy. That fallback is the bug. I'll point the else at listHard and countHard and update the header comment to say "11 and above is hard". I'm keeping the existing branch structure rather than widening the hard condition, which would be a larger edit.

In the controller, SaveState now runs before NewQuestion. Quitting resets LevelMax to 0, and Skip confirms the pending question first. Tests should check that levels 11, 12, 13 and well above all use listHard and bump countHard, and that 10 still picks medium.